The two answer buttons on the game form are still called button1 and button2, the placeholder names a designer gives by default. Nearly every other control on the form has a descriptive name, such as buttonTipp, buttonStart, labelRule or labelOrder. Because of that, the code that enables the buttons, sets their captions, wires their click handlers and points the help tour at them is harder to read than it should be. I want both answer buttons to have clear, consistent names across the form. Nothing about how the game looks or behaves should change.

Right now the form declares two CsStdButton fields, button1 and button2. They show the two answer choices. The form creates them with the captions "1" and "2", places them next to buttonTipp, and gives them click handlers that call MyGameController.RequestAnswer(1) and RequestAnswer(2). Later the phase caption code overwrites their text through Caption(phase, set, 1) and Caption(phase, set, 2).

The running-state method enables them together with buttonTipp whenever the game is Running. The help sequence points its "HilfeTasten" speech entry at button1. Both buttons are also added to Controls in one AddRange call.

The problem is only the naming. Every other field in this form says what it is, and these two don't. A reader who sees button1.Enabled or AddSpeechEntryWithPointer("HilfeTasten", button1) has to go back to the construction code to learn that button1 is the first answer choice. I'm choosing buttonAnswer1 and buttonAnswer2. They follow the existing "button" prefix convention, as in buttonTipp and buttonHilfe. They also keep the numeric suffix, which lines up with the 1 and 2 passed to RequestAnswer and Caption. Names based on a role like "A" and "B" would clash with the task A and task B terminology the phase text already uses. The captions change per phase anyway, so a name tied to the caption would mislead.

Every reference has to move in step. That means the two field declarations, the construction and Click wiring, the Enabled assignment, the two Text assignments in the phase update, the help pointer, and the Controls.AddRange array. The behaviour stays exactly the same. The locations, sizes, fonts, TabStop = false, the order in AddRange, and the answer numbers passed to the controller are all untouched.

Since the buttons are built by hand in code and not from a designer file, there is probably no resource or .Designer file that still holds the old names. Still, I should search the project for any other use of button1 or button2 on this form before I call it done. One place to check is a key handler that relies on KeyPreview being true and might click the buttons directly. Being private fields, they should not be referenced from other classes. A Name property set to "button1" for automation would also need checking, but the lines here don't set one.

A lambda click handler captures nothing from the field name, so there is nothing hidden that breaks. The compiler will catch any reference I miss, because the old names will no longer exist. The one thing the compiler can't catch is a string-based lookup by control name. That is worth a quick grep.

For testing, there is no new logic to pin down. A quick manual or UI check should confirm four things. Both answer buttons are disabled before start and enabled while running. Their captions update with each phase. Clicking them still sends answer 1 and answer 2 to the controller. The help tour still points at the first answer button during "HilfeTasten". A clean build is the main guard.